The kill cam misbehaves when its camera is set in the inspector to something other than the main camera. The zoom checks read the main camera's size, so the zoom never finishes and normal game speed never comes back. Also, a second ScreenBlind during a running fade leaves the first white screen stuck partly visible. Both should finish cleanly, with tests to prove it.

In CameraController, the kill cam moves and resizes camToMod. But the end-of-zoom-in test, the end-of-zoom-out test and the kept z position all read Camera.main. If camToMod is another camera, the main camera's orthographicSize never reaches endSize, so KillCamZoomIn keeps running and Time.timeScale stays slowed. I'll read camToMod in all three places. At the end of zoom-in I'll destroy focusBorder rather than just deactivate it. ReduceTransparency writes to the whiteScreen field and to the shared transparencyColor on each frame. A second ScreenBlind replaces whiteScreen mid-fade, so the older coroutine ends up driving the new sprite and the first copy stays partly opaque. Capturing the sprite and a local colour copy when the coroutine starts keeps each fade tied to its own sprite.

In the kill-cam test, the border check becomes a Unity null check after destruction. I'll add a case that gives camToMod a fresh Camera. It should confirm that timeScale returns to 1, that this camera's size settles back at 5, and that the main camera stays at 5. For the blind test, I'll grab whiteScreen after the first blind, blind again 25 frames in, and assert that the first sprite's alpha reaches 0.